The code that lays out thumbnails in the advanced Alt+Tab panel is hard to read. The loop over MDI children keeps its grid position in counters called num and num2, and the picture box it builds is called item. A reader has to work out what each one means before they can follow the row wrapping or the focus highlighting. I want the layout loop to say plainly what it tracks, with thumbnails, panel contents and selection behaving exactly as they do now.

Right now the loop in the namespace KBAdvancedAltTab walks base.MdiChildren. It places one PictureBox per child on pnlAdvancedAltTab. num counts thumbnails in the current row. When num equals intPreviewPicCountInRow, num is reset to zero and num2 is incremented, so num2 is the row index. The location is 20 plus num times (sizeAdvAltTabPic.Width + 5) across, and 20 plus num2 times (sizeAdvAltTabPic.Height + 10) down. The picture gets a SaveBitmap snapshot and Zoom sizing, and it gets a Fixed3D border when its form ContainsFocus. None of that is wrong. The names just hide it, and the comment above the wrap check has to explain the grid in the names' place.

I'm renaming num to column, num2 to row, and item to thumbnail. These are plain local renames, so nothing outside this method can depend on them. I'm also dropping the redundant outer parentheses around each coordinate in the Point constructor. That doesn't change precedence: the products are still inside their own parentheses. I'll keep every operator, constant and the order of statements identical. That includes the increment of column after the image is set and the position of the focus check. I won't restructure the loop, for example by deriving row and column from an index with division and modulo. That would read differently enough to invite doubt about the wrap point, and the existing comment describes the current counter approach.

The rest of the focus branch, which the comment says relies on control index matching MdiChildren order, probably refers to item or num further down. I need to check the remainder of that block and rename any remaining uses so it still compiles. A test only needs to confirm that thumbnail locations for several children, across a row wrap, match the positions the comment gives: 220 for the third in a row and 102 for the second row.